The data-access mapping classes no longer compile. Every property mapping passes its SQL column type to HasColumnType with the named argument columnType. The extension method we now build against, probably after an Entity Framework Core package update, does not take a parameter by that name, so each such call fails. This affects the delivery-route mapping (rutaentrega) and many other entity mappings alongside it. The data layer needs to build again with exactly the same column types, lengths, keys and indexes as today, so that no schema or migration difference appears.

In the rutaentrega configuration, each property is mapped with a chain like IsRequired, HasColumnName, HasMaxLength and then HasColumnType(columnType: "..."). This covers id as an identity int, clienteID as nvarchar(20), orden as numeric(30,10), fcrea and fmodifica as datetime, and empresaID and planillas as int. The calls that follow stay as they are: ValueGeneratedOnAdd, UseIdentityColumn(1,1), and the unique IX_clienteID index. The only fault is the argument label. C# checks named arguments against the parameter names of the method it resolves to. The relational HasColumnType extension we reference probably names its parameter typeName, so every columnType: label is a compile error about a parameter that does not exist.

I can fix this in one of two ways. I can rename the label to typeName, or I can drop the label and pass the string by position. I rename the label. It keeps the self-describing style used throughout these mapping files, and it is the smallest textual edit. It also leaves the long lines easy to compare against the rptdef, revelacion and riesgo mappings, which get the identical edit. Named arguments matter only at compile time, so the generated model is the same either way. The type strings, the nullability and the explanatory comments about orden's decimal ordering and the datetime minimum stay exactly as written.

The same rename has to reach every mapping class in this namespace that uses the old label, not only the four I am editing together. Otherwise the build still fails in whichever file I miss, so I should search the whole project for "columnType:". Other calls, such as HasName on the index and key builders, may also have changed in the same package update. Those still need a separate look once this error is gone, but I will not touch them here.

To verify, the data project has to compile cleanly. Generating a migration, or comparing against the current model snapshot, should then produce no operations. That pins down that nvarchar(20), numeric(30,10), datetime and int reach the model unchanged for rutaentrega, and the same holds for the other entities.